In the code that writes the first text block (text index 0) of the radio program clock to PDF, the alignment value is copied into a redundant local variable before being checked. That variable is first set to 1 and then overwritten with `align`. The extra variable adds noise and makes a reader wonder whether the default of 1 ever matters. I want the branch to read the alignment value directly. The PDF output for left, center and right alignment must not change.

In the `text == 0` branch, the code declares `align1`, initializes it to 1, and on the very next line assigns `align` to it. The later checks only read `align1`: three to pick the starting point `newPTC` from `centerX` and `centerY`, and three inside the per-line loop to choose ALIGN_LEFT, ALIGN_CENTER or ALIGN_RIGHT for `cb.ShowTextAligned`. The initial value of 1 is overwritten before it is ever read, so the local is only a copy of `align`. I don't see any write to it between the copy and the comparisons. Having two names for one value is easy to misread as a fallback default.

The fix is to delete the declaration and copy and compare against `align` directly in all six places. I'm not adding a default or clamping `align` here. The code today already leaves `newPTC` at (0,0) and draws nothing when `align` is not 1, 2 or 3, and that behavior stays the same. I also leave the `maxWidth / 2 / 2` offsets and the `Graphics` measuring untouched, because this is a readability cleanup only.

Since `align1` is scoped to this block, I expect nothing else to reference it, but a compile will confirm that. A useful check is to export a clock PDF for each of the three alignment values and compare it with output from before the cleanup. The text positions and alignment of the first block should match exactly.